On a spin where a scatter wins free spins, a stack of one icon does not play its big video over the stack before the lines; only the scatter animation runs. That spin should show the big video just as ordinary spins and the free spin itself do.

Today CreateScatterAnimation builds a ScatterLineAction by hand. It passes the reel engine, view reels, win lines, line model, line render object, FreeSpinConfig, a hard-coded "repeated" state, the win and start-spin sounds, and _scatterIconsIndexes. That hand-built action is probably why the scatter spin skips the stack's big video and ignores the game's anticipation settings. The other animations probably get those features from the action-plan builder. I would rather send the scatter spin through ActionPlanBuilder.BuildScatterLineAnimation with the win lines, view reels, FreeSpinConfig, MachineEnvironment.GameConfig.AnticipationConfig and the regular sound model. Adding video handling to this one override would drift from the rest.

_scatterIconsIndexes is no longer passed, so I still need to check that the builder finds the scatter icons itself. I also need to check that the "repeated" state and the two sounds still behave the same. The Slot114 test comment and its assertions need updating. With free spins on, two videos should play: one on the scatter's spin and one in the free spin. Every video should sit at X equal to SymbolSize.X, with states "play" then "default", and the final balance should be the starting balance less the bet plus the win amount.